Several methods in LyricSource use local variables with names that say nothing about what they hold, such as text2, num5, num7, array2, flag and fileInfo2. This affects the track info lookup, lyric file loading, the offset query, reading the config file and lyric parsing. One comment even refers to a variable by its meaningless name. This makes the lyric timing and translation pairing hard to follow and risky to change. Each local should have a name that says what it holds. Behaviour must stay exactly the same, and the existing explanatory comments should still make sense against the new names.

In LyricSource, the logic is sound but the locals hide it. In GetTrackInfo, text2 holds the error message returned when TryLoadLyric fails. num5 is the player position, turned from seconds into milliseconds unless it is -1. num7 is the loop index that pairs Lines and Translations by position. In TryLoadLyric, text is the title with its spaces removed, fileInfo2 is the file being tested during directory enumeration, and text2 is the decoded file content. The offset query uses text and text2 for the URL and the server reply. ReadLyricPathFromConfig uses them for the ini path and the extracted LyricPath value. The LyricFile parser is the densest. It has array and array2 for the split lines, text2 for each line, flag for "language tag seen", num for the line index, num2 for the chosen content entry, num3 for the translation index, num4 for the [total:] value and text3 for the base64 JSON.

The comments already explain the behaviour well, for example that [1000,2500] gives endTime 3500 and that "1A" parses as 26. So the need is readability, and a rename is enough. I want names that match what those comments describe: playerPosition, errorMessage, bareTitle, candidate, content, url, reply, iniPath, path, rawLines, lines, line, languageSeen, lineIndex, contentIndex, translationIndex, total and json. The comment that mentions num2 by name must be updated to say contentIndex, or it would point at nothing.

I am deliberately not restructuring. The code suggests a few tidy-ups. The parser copies the split array into a second variable before iterating. It also copies content into text before splitting. GetTrackInfo declares a text local that it never uses. I could fold these away, but doing so mixes cleanup with renaming and makes the change harder to review. I keep the alias and rename it to lines over rawLines, so the loop still works the same way. I also keep the order of every statement, including where bareTitle is computed relative to the empty-title check. A pure rename can then be checked by reading it side by side.

The main risk is name collisions and shadowing. C# is case-sensitive, so path beside the static Path class is fine, and lines and line in the parser do not clash with the Lines property. The loop index i in GetTrackInfo must not collide with another i in that method. The inner j loop in the parser stays as it is. content inside TryLoadLyric is a local in a different method from the LyricFile constructor, which has its own content parameter, so the two do not conflict. total sits beside the totalDuration field without ambiguity. I also need to make sure the foreach variable line in ReadLyricPathFromConfig, which already existed, does not clash with the new path local. It does not.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable, and no public signature changes. It is still worth a quick search to confirm nothing reflects on these names, though that would be very unusual for locals.

Since behaviour must be identical, tests should pin down the current outputs rather than anything new. First, parse a sample lyric content with a [language:] tag, a [total:] line and timed lines. Check that lines before the language tag are skipped, that startTime and endTime come out as the comments describe, and that translations pair by index even when the list is shorter. Second, check that GetTrackInfo picks the first line whose endTime is at or after the position, keeps the last line when the position is past every line, and reports -1 unchanged. Third, check that a hex reply such as "1A" sets the offset to 26. Running these before and after the rename should give the same results.